Several controls on the accounting form (FrmContabilizzazione) do nothing when used. Clicking the two buttons on the board-selection panel has no effect. The header check box does not tick or untick the rows. Opening the panel does not preselect every board. The grid keeps a highlighted selection. The header box is not re-centred when the grid resizes. Changing BL8's colour does not enable or disable GroupBox10, and moving TrackBar2 does not change whether DUDT can be edited. The handlers for all of these exist and should run when their controls raise the events, so the form behaves as intended during editing and copying.

The form already has handlers with the right signatures for all of these: BL8_BackColorChanged, TrackBar2_ValueChanged, DGV_SS_SizeChanged, DGV_SS_SelectionChanged, CheckBox1_CheckedChanged, P_SS_VisibleChanged, Button2_Click and Button1_Click. None of them carries a Handles clause, though. Unless something attaches them at run time, they are dead code. The symptoms match that. Button1 never starts the copy loop, and Button2 never closes the panel or signals the loop to stop. Ticking CheckBox1 never writes its CheckState into column 0. The grid keeps its selection highlight. The editing rules tied to BL8 and TrackBar2 are never applied when those controls change.

My fix is to add a Handles clause to each method, naming its own control and event. I could instead wire them with AddHandler in the form's load code. Handles is what the neighbouring handlers in the project already use, for example BL_Click with its list of LEDs, and it keeps the binding next to the method. The condition is that each control is declared WithEvents in the designer part of the class. I need to check that for BL8, TrackBar2, DGV_SS, CheckBox1, P_SS, Button1 and Button2, otherwise it will not compile. I also need to search for an AddHandler that already binds any of these methods, because with Handles as well the handler would run twice. For Button1 that would start the copy twice.

Once the handlers run, some interactions become live for the first time. P_SS_VisibleChanged preselects every board when the panel is shown. If it does that by setting CheckBox1, that now fires CheckedChanged, which fills the rows. This is probably the intended path, but I will confirm the order is harmless. CheckBox1 copies CheckState, and the comment notes that Indeterminate is not counted as selected, so that state needs a look in Button1_Click's selection check. DGV_SS_SelectionChanged calls ClearSelection. That probably does not re-raise the event endlessly once nothing is selected, but I will confirm it. The centring in DGV_SS_SizeChanged assigns a fractional result to an integer. The comment's example (40 and 15 give 12.5, rounded to 12) depends on VB rounding half to even.

The same missing-Handles pattern turns up in the other forms that have slave-selection panels, and I am fixing those in the same pass. One of them also clears DGV_SS from DGV_SK_SelectionChanged, which should clear DGV_SK. I should search the rest of the project for other handler-shaped methods that have no binding.

Testing should cover each event. Changing BL8's colour while InModifica is True should toggle GroupBox10, and it should be disabled when the colour is DarkGreen. TrackBar2 should allow DUDT only at value 0. Showing P_SS should check every row. Toggling CheckBox1 should update all rows. The grid should never keep a selected row. Button2 should close the panel when idle, but during a copy it should only stop the loop, with Button1_Click closing the panel afterwards. Each handler should fire exactly once per event.